The scheduling form frmOrdonnancementV3 refers to the scheduler's types by the bare `vsordo3` namespace. Elsewhere the scheduler is now reached as `obvalio.vsordo3`, so the form's references no longer match. The form should use the same fully qualified scheduler types and still build and run.

The form uses two scheduler types under the short name `vsordo3`, at three places. It creates `_param` as a `vsordo3.cla_interface` when it is Nothing. It catches `vsordo3.cla_ordoException` around the run, setting `ordoTermine` and waiting on `_eventHandle`. It also passes that exception to `construireMessageErreur`. The new scheduling bridge class imports `obvalio.vsordo3` and takes a `cla_interface` from there. So the scheduler namespace is probably `obvalio.vsordo3` now, and the bare `vsordo3` qualifier in this form either no longer resolves or points at the wrong thing.

I could add an `Imports obvalio.vsordo3` and drop the qualifier. But bare names like `cla_interface` could clash with other imports in this large partial class. Writing the full `obvalio.vsordo3` prefix at each of the three places is explicit and changes nothing else. The form's other partial files probably need the same check for `vsordo3.` references. A build is the real test. Beyond that, a run the scheduler aborts should still reach the catch and produce the message from `construireMessageErreur`.